The signing and verification routines in the crypto code handle their own failures badly. When signing fails, a message box pops up and the caller receives the unsigned document back as if nothing went wrong. When verification runs into a signature without a signing time, or a certificate with an invalid chain but no chain status entries, it crashes, the exception is silently swallowed, and an empty or partial list comes back. Callers and tests need failures reported to them, not shown in UI. A signature lacking a signing time should still be listed as not valid.

Right now both signing methods catch any exception, show it through System.Windows.MessageBox, and return xmlDocument. In one of them the stream is rewound first. To the caller that looks like a successful result, even though it is really the unsigned input. The two verification methods wrap their loops in catch blocks on s3 that are empty, so any failure inside ends in a silently truncated mycerts list. Two places in the loop can fail on ordinary data. The first is the (DateTime) cast on item.SigningTime, which throws when the signature carries no signing time. The second is item.ChainStatus[0], which throws when CertificateValid is false but the chain status array is empty.

I want the core logic free of UI calls, so it can run from tests and non-WPF callers. The companion Base64 helpers are moving to the same pattern: the System.Windows import goes away and errors are rethrown with a message. So each catch rethrows a new Exception. It keeps the existing Russian prefix and appends the inner message. In the verification methods I add "Не удалось проверить подписи документа: ". I could return null or an error flag, but that would push special-case checks onto every caller. An exception matches what the rest of the class is becoming.

The cast becomes SigningTime.GetValueOrDefault(). A signature without a time then stays in the list, with a default date, and the validity checks decide its flag. For the chain error I use the first StatusInformation when ChainStatus.Length > 0, and fall back to item.Message otherwise. The error text is still meaningful either way. I keep the rewind in the first signing method so the stream position stays consistent for anyone who catches the exception. Any callers that relied on the message box or on getting the document back probably now need their own try/catch and need to show the message themselves. I still need to look through them.

The test should take a tampered signed XML and remove its SigningTime element in the XAdES namespace. It should then assert that FileVerifySignatureX still returns exactly one entry and that its flag is false. The existing assertion on "подписанные данные или подпись изменены" should keep passing. Ideally a test would also check that a signing failure now surfaces as an exception.